The coroutine in ModelLoader that loads a character asset and attaches its animator has confusing local names. A local called `modelName` actually holds an asset bundle name, the "av_"-prefixed lowercase form of the character's model name. That is easy to mix up with `character.modelName`. The loaded object is held in a misspelled local, `charcter`. The names should be clear and correct so the code reads as it behaves. Behaviour must not change.

In `LoadAssetAndAttachAnimator`, the local `modelName` is built as "av_" plus the lowercased `character.modelName`. It is then passed to `AssetManager.getAsset` as the bundle to load from. Naming it `modelName` beside `character.modelName` invites someone to use the wrong one, so I'll call it `bundleName`, which says what it holds. The loaded object sits in `charcter`, a typo. I'll rename it `characterModel` rather than `character`, because `character` is already the `CharacterDTO` parameter and reusing that name would shadow it or fail to compile.

This is a pure local rename. I'm changing every use inside the method: the dictionary lookup, the `getAsset` call, setting `runtimeAnimatorController`, adding to `m_charactersDictionary`, and the callback argument. Neither renamed local leaves the method, so no callers are affected. I'm not touching logic, including the noted fact that the override controller is set on the cached asset and shared across instances. No new test is needed beyond confirming it compiles and that loading a character still returns the same object with its animator override attached.